The console runner steps frames as fast as it can. A "esperar 1" returns instantly, and no time passes while the player is typing. The game should run at real speed, as the engine does: frames never run early, and the ones that fell due while the player typed run before the next line. Tests must still be able to run without waiting.

Right now Consola advances the game only through Motor.paso(PASO). It does this in the static correr loop for "esperar" and in the settle loop that runs until nothing is pending. Neither looks at a clock, so simulated time only moves when a line arrives, and it moves at CPU speed. I want one instance method, paso, that every caller goes through. It counts the seconds played and sleeps until the frame is due. Before each line it also catches up on the frames the real clock has passed. For this, correr has to become an instance method. Waiting should be the default because it matches the engine. A static switch lets the test harness turn it off: Juego sets it to false in its constructor.

The test turns real time on after Juego is built, then calls reiniciar, and checks two things. First, "esperar 1" takes at least a second of wall time. Second, after a one-second idle sleep, an empty line runs the missed frames, so Time.time reaches 2. I use >= because the catch-up loop only runs frames whose end is already due.